The storage screen shows the wrong department's items once the player picks the fourth dropdown entry or any after it. The shop and the storage screen use the same department list, yet they turn a dropdown choice into different departments. Storage should follow the shop's mapping so that every dropdown entry shows the items of the department it names, both when the screen opens and when the selection changes.

Right now UIStorage casts DepartmentSelection.value straight to CarMaintenance in two places: when the panel is set up, just after it sets SelectedItemText, and in the handler that clears the rows and redraws after the selection changes. UIShop instead skips GasPump after the third entry, probably because the dropdown has no GasPump option. From index 3 on, storage therefore filters by a department one step away from the one the shop would pick. The fix is to copy the shop's rule: indices below 3 cast directly, and indices 3 and up add one, so 3 becomes value 4 and 6 becomes value 7.

I apply the same expression at both call sites so opening the panel and switching departments always agree. A shared helper with UIShop would be cleaner, but matching the shop's inline form keeps this change small. GetDepartmentFromInt, which builds the label, still takes the raw index, and I need to check that it handles the skip the same way, or the label and the items could disagree. A test should check that indices 0–2 give values 0–2, index 3 gives 4, and the last entry gives 7, on both paths.